The FMP5x HART device-model sources carry using directives for namespaces they never use, including several EDDDataObjects ones in this file. That clutters the headers, produces unused-using warnings, and hides which framework namespaces the code really depends on. The imports should list only what is actually referenced.

This file imports three EDDDataObjects namespaces that probably contribute nothing: DataObjects.Enums, DataObjects.Framework and DataObjects.ProtocolSpecific.HART. The types it does use appear to come from the DataObjects.Framework, Attributes, ProtocolSpecific.HART and RulesAndDependencies namespaces, the two EDDDataObjects attribute namespaces, and the DeviceApplicationModuleBuilder interfaces. Those imports stay exactly as they are. Sibling files in the same device-model namespace have the same clutter, so I am cleaning them in the same pass.

The main risk is extension methods or attributes that resolve only through one of the dropped namespaces. A bare "remove unused usings" pass can miss those. I still need to check that no such member or type comes from these three namespaces. The other risk is ambiguity. Where a type name exists in both a DataObjects namespace and its EDDDataObjects twin, dropping one import could quietly bind code to a different type, although removing a duplicate source normally only clears up ambiguity. Some sibling files declare their usings inside the ZenbeFen namespace, where a bare BrinoLin could bind to the nested ZenbeFen.Components.BrinoLin namespace. Those files get global:: prefixes. This file's usings sit at file scope, so it does not need them. The test is a clean build of the project with no new errors, and device model behaviour stays unchanged.